The generated `btp_IsAssignable` wrapper for `IEnumerator<string[]>` has no exception handling, unlike the other entry points in its class. An exception thrown while converting the argument escapes across the native boundary and is not reported as a status code. It should report the failure and return an error status, as its sibling methods do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and does an `as` cast to `IEnumerator<string[]>`. It returns 0 when the result is null and 1 otherwise. There is no try block, so anything the marshaler throws leaves the method, and the doc comment even says so. The other generated methods in these classes turn failures into a return code, so this one is the odd one out. The same gap exists in many parallel generated classes for other enumerator element types, and all of them need the same fix.

I'll wrap the body in the same pattern the sibling methods use. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 0 and 1 results stay as they are. The comment that describes the missing handling goes away because it is no longer true. A test should check that a non-matching value gives 0, a matching enumerator gives 1, and a throwing conversion gives -1 with the exception reported.